Three behaviours of the tender tool need fixing, and the tests should cover them. First, the guarantee ("baohan") application link opened in the browser puts the company name into the query string as raw Chinese text. It should be percent-encoded so the receiving page reads it reliably. Second, if a user opens a bid file and types the wrong password, the bid already in hand should not be changed. That includes its data and its save folder. Third, after a submission check, printing should print the PDF of the tab the user has selected, not whichever PDF the check looked at last.

Today the view handler sets `_savePath` to a fresh folder under SubmitData before it asks for the password. The opened file's data probably lands in `_tdm` before that check as well. When the password is rejected, the handler shows "您输入的密码无效" and returns without putting anything back. The session is left holding the rejected file's data and a save path for a file that was never accepted. Clearing `txtCompanyName` hides this on screen, but the state behind it is wrong.

My fix keeps the old `_tdm` and `_savePath` before building a new `TenderDataMode` for the file, and restores both when the password fails. I prefer this to clearing fields after the fact, because only the two values that matter are touched. In the rejected-password test I read `s.SavePath` before the bad attempt. Afterwards I assert that `s.Tdm.RandomText` is still empty and the save path is unchanged, and then I check that the correct password still loads the company name and quote.

For printing, the submission checks open each tab's PDF in turn, so `ocxPdf` ends on the last one checked. My fix reopens the selected tab's PDF once the checks finish, if that file exists. The existing print test calls `Submit` before selecting the tab, so it never catches the problem. I swap the order: select `tabQualification` first, then submit.

After the first print I assert that the file that sorts last by name in the printer folder ends in "_Qualification.pdf". Ordering by name probably works because the printed files carry sortable names; that still needs a look. The power-loss message and the ImageIndex of 2 stay as they are.

For the guarantee link, the expected URL in the test must wrap the company name in `Uri.EscapeDataString`. The regex still matches a 32-hex-digit Sign and "&insurers=PAIC" at the end. The code that builds the URL has to apply the same encoding; I still need to confirm where that happens.